The MySQL error handling in ServerManagerService checks raw error numbers such as 1054 and 1146. The meaning depends on trailing comments that can drift from the code. These checks should name the errors they mean, with the same behaviour, so a reader knows what each catch handles.

In this file, two catch blocks inspect MySqlException.Number. If it is 1054 (unknown column) or 1146 (table does not exist), the code calls CreateTable and retries the write once, and a second failure propagates. The numbers are bare literals, and only the comments say what they mean. The same literals appear across several other MySQL-backed classes in the service. Some of those only check 1146 and turn a missing table into an empty result or null.

I plan to compare against the connector's MySqlErrorCode enum, with BadFieldError and NoSuchTable cast to int. I prefer this to private constants in each class, which would duplicate the same values in many places. I will keep the comments and the control flow as they are, and make the same replacement everywhere in one pass so no literal is left behind. A test should confirm that an unknown-column error and a missing-table error still trigger CreateTable and a single retry, and that any other error number still propagates.